Live stream recordings ignore the configured maximum recording time and keep going until the user cancels them. The download lock is also released before post-processing (merging, renaming) has actually finished. And subtitles are fetched only after the whole download completes, too late to be used while the file is processed. All three should behave as intended.

For live streams I call `_hlsdownloader.RecordStreamAsync` with only the URL info, the file name and the cancellation source. Nothing limits the duration, although `fileInfo.maxLiveStreamRecordingTimeMs` holds the user's limit. I'll pass that limit in seconds, as `maxLiveStreamRecordingTimeMs / 1000.0`, so fractional values survive. The recorder probably needs a matching parameter, and I need to check how it treats a zero or unset limit. The download body is an async lambda passed to `ContinueWith(..., TaskScheduler.Default)`, which yields a `Task<Task>`. Awaiting that outer task completes at the lambda's first await. So the code after it, which the comment says must wait for post-processing, runs early, and a second Start could rebuild the list mid-merge. Adding `.Unwrap()` makes the awaited task cover `processDownloadedFile` as well. It also lets an exception or cancellation from inside the lambda reach the awaiting code.

Subtitles currently start only after `RunDownloader` returns, which includes post-processing. I'll start `CheckForSubtitles()` before the download, keep its task, and await it after `RunDownloader`. That way a subtitle failure still surfaces. `processDownloadedFile` then has to wait for the subtitle work before it merges, which probably needs a shared task or signal. Tests should check three things: a recording stops at the configured limit, Start stays blocked until post-processing ends, and the subtitles exist by the time processing runs.